The realistic item factory's naming is unclear. `m_MoreItemFactory` is really the sketch factory it falls back on for unknown item types, supported types and groups, and `rItem` says little. The code should be renamed so it reads plainly, with no change in behaviour.

The factory switches on the item type to build realistic panels such as `UISketch.Items.Realistic.Image`. In the default case it hands the item to a `SketchItemFactory` field called `m_MoreItemFactory`. `SupportedTypes` and `Groups` also delegate to that field, and the doc comment already calls it the fallback factory. So I rename the field to `m_FallbackFactory` to match the comment and the role it plays. I also rename `rItem` to `representation`, since it is the result cast to `IItemRepresentation` so that `RepresentedItem` can be set. The field is private, so only its three uses in this class need updating.

I am doing the same kind of cleanup in the neighbouring item classes: clearer local names, dropping redundant casts and braces, and collapsing a nullable check into `??`. None of it should change behaviour. A test here only has to confirm that unknown types still produce the sketch factory's panel with `RepresentedItem` set, and that `SupportedTypes` and `Groups` match what `SketchItemFactory` returns.